The mission-preparation slider setup and the interview scoring code carry explicit float casts on values that are probably already floats, or at least convert to float implicitly. The casts add noise and hide the real types. Removing them should leave slider ranges and scores exactly as they are now.

In the two slider cases of the mission-preparation code, I set prepareMission.Settings.Step to a constant and Min and Max from Offset, then copy Min and Max into SliderSettings.minValue and maxValue with an explicit (float) cast. After that the slider value snaps to minValue and RefreshSlider runs. The cast does nothing useful as long as Min and Max convert to float implicitly. They are probably already float. Before relying on that I still need to check their declared type: if they were double, dropping the cast would stop the code compiling. The interview scoring code has the same habit. Case 13 casts _Random.Range(2f, 3f), which probably already returns a float, and the final return casts v, which is declared float.

I'm not changing types or adding helpers. The aim is only to strip redundant casts so the real types show, and behaviour has to stay identical. The check is that the code compiles, and that a test confirms both slider ranges still come out as Offset plus 20 to Offset plus 100, and Offset plus 1 to Offset plus 5. The slider should still start at minValue.